In SingleInstance.BuildName, the local that holds the domain-qualified user name is called `sid`. It is not a security identifier, so the name misleads anyone reading or changing the code. It should get an accurate name, and the mutex name the method returns must stay exactly the same.

BuildName joins Environment.UserDomainName and Environment.UserName with a backslash and upper-cases the result. It hashes that with SHA256, keeps the first six bytes as lowercase hex and appends them to the appId. The local holding the joined string is called `sid`, which suggests a Windows SID. It is really the account name in DOMAIN\user form. A reader could reasonably assume the instance is keyed by SID and expect it to survive an account rename, and it does not. Calling the variable `account` matches what it holds and the "account boundary" wording in the doc comment.

This is purely a rename. Switching to the real SID would change every generated name, and running instances of the old and new builds would then fail to see each other, so I leave the inputs alone. A test that pins BuildName's output for a fixed user against the current format would confirm nothing changed.